The API services no longer build against the current MvvmCross: they still import the old Platform namespace, and the shared base service now expects its HTTP client and log provider through the constructor. The security service also needs a way to turn a password into the salted, Base64-encoded hash the backend expects, salted with the user name, so callers never send the raw value.

Right now SecurityService has no constructor of its own and imports MvvmCross.Platform and the Services.Entities namespace, neither of which it needs after the move. Its endpoint calls go through _httpClient and ApiEvnConfigHelper.BaseURL, and those stay as they are. I'm giving it a constructor that takes IHttpClient and IMvxLogProvider and passes both to base. RewardsService, RefundService, ConnectionService and ProfileService get the same constructor, and ContentService gets it too but also sets urlBuilder in it, so every service is built the same way by the container. The registrations probably need a look so they resolve through these constructors.

For the hash, I prepend the salt to the value, encode the result as UTF-8, take its SHA-256 and return it as Base64. The order has to be salt then value, because the server must produce the same digest. I'm using the static SHA256.HashData call rather than creating and disposing a hasher. I still need to confirm the target framework provides that call. A null salt or value simply concatenates as empty, so whether callers may pass nulls is worth checking. ISecurityService probably needs the new member too. A test should pin a fixed salt and value to a known Base64 digest, so the ordering and encoding can't drift.